In the demat rejection RTA letter report, the user-defined RTA ISIN filter does not work properly. It is only applied when the clients selection is filled in, not when the RTA list is. When it is applied, the raw list goes into the query as is, so unquoted codes or an apostrophe in a value break it. The filter should follow the RTA list and accept codes whether or not they are quoted.

In the branch after the From/To RTA ISIN range check, the code tests `vDematRejectionRTAParam.UDSClients` but then builds the `TBLTRNHISTORY.CISINCODE in (...)` clause from `UDSRTA`. So a user who fills only the RTA list gets no filter. A user who fills only the clients list gets an `in ()` clause that is empty or holds the wrong value. Whenever it does run, `UDSRTA` is inserted verbatim. That only works if the caller has already wrapped each code in single quotes. Unquoted ISIN codes make invalid SQL, and an embedded apostrophe ends the literal early. The other branches in this method already pass their values through `EscapeSql`, and this clause should behave the same way.

I will make the condition test `UDSRTA` and build the list with a small helper next to `EscapeSql`. The helper splits on commas, trims whitespace and any surrounding single quotes from each entry, runs each one through `EscapeSql`, and wraps it in quotes. Stripping the quotes first lets input that callers already quote still work, with no double quoting. Two edge cases remain: a trailing comma gives an empty `''` entry, and a code that itself contains a comma cannot be expressed. Neither should matter for ISINs. The helper uses LINQ `Select`, so the file's using directives still need a check for System.Linq. Tests should cover three things: the filter applies when only `UDSRTA` is set, quoted and unquoted input produce the same clause, and an apostrophe inside a value is doubled.